Several gaps need closing in the serialization, property and messaging code. Rect2, Rect2i and Vector2i are tagged but carry no fields and nothing writes or reads them. An enum cannot carry a serialization tag. A parameterized property whose parameter is a string, such as difficulty "hard", does not resolve when the property itself is an int. The message bus misses a private OnMessage declared on a base class. It also keeps every receiver alive forever, so dropped objects leak. All of these should work and stay pinned down by tests.

Today the math types are empty classes that only hold a tag. SerializationTag allows only classes. MessageBus keeps a plain List<object> and looks up OnMessage with GetMethods on the receiver's runtime type. When a property is parameterized, it reads the parameter's value using the property's own type. Each of these shows up as a failure in a small, specific case, so I want one focused test per case in this test file, next to the existing TypeDatabase, property and bus tests.

The property case comes from one detail. The parameter value is fetched as the requested type, so asking for an int "score" keyed on "difficulty" means reading "hard" as an int, and that can't work. Parameter values select a branch by name, so reading them as strings is right. That is why "1" and "2" already work as keys for "level". I will extend the existing PropertiesResolveParametersDefaultsAndParents test. The parent gets "difficulty":"hard", and the child gets a "score" keyed on it with "hard":30, expecting 30. The existing "lives" assertion keeps checking that an integer parameter still selects "2" → 3 through the string read.

For the rectangles I'm giving them public fields and a converter that writes the fields in declaration order joined by "_", in the invariant culture. That matches how RangeConverter writes "Lower_Upper", so the tagged pair stays a short string rather than an object. The test serializes a list holding a Rect2 with a negative and a fractional value, a Rect2i with a negative, and a Vector2i. It asserts the exact JSON, including "-1.5_2_3_4.25". A negative value matters because "_" is the separator and "-" must not interfere. A fractional value matters because a culture using commas would break the round trip. The test then deserializes and checks every field, and checks that "5" for a Vector2i throws FormatException because the count of parts is wrong. Field order depends on MetadataToken, so the exact-string assertion also guards that ordering.

Allowing SerializationTag on enums lets a tagged enum be written as ["_tSpeed","Fast"]. The test declares a nested enum with the tag and EnumBaseConverter. It checks the exact output and that the name in slot 1 reads back as Speed.Fast. I'm keeping the assertion on the wire form and the name, not on a full Deserialize through TypeDatabase, because a nested test enum may not be registered there. That still needs a look.

On the bus, GetMethods with NonPublic does not return private methods that a base class declares. So a subclass of a listener with a private OnMessage never hears anything. I'm walking up the BaseType chain with DeclaredOnly. Overrides get skipped by comparing GetBaseDefinition's declaring type, so a virtual handler is invoked once, not once per level. I'm also holding receivers through WeakReference. Remove clears dead entries too, since a finalizer's own reference is already cleared when it runs. The test derives a class from ListenerObject with no body and sends a Ping. Pings reaching 1 proves the base's private handler runs. The receiver to be dropped is created in a NoInlining helper so the JIT doesn't keep it rooted. After GC.Collect and WaitForPendingFinalizers, the WeakReference must be dead.

One more Ping afterwards should bring the derived listener to 2. That shows a collected entry doesn't break delivery, and that the derived receiver is still called exactly once per message. ListenerObject probably removes itself in its finalizer through its Messages bus, and the test doesn't depend on that. Collection tests can be flaky under a debugger, which is the reason the allocation sits in the separate method.